The background reader started when a serial port opens should always read from the stream that open produced. Today it looks up the shared stream field only when the thread actually runs. If that field changes or is cleared first, the reader ends up on the wrong stream or none.

When the port opens, the open method sets the read timeout, opens m_SerialPort, stores its BaseStream in m_Stream, and starts a background thread whose delegate calls Read(m_Stream, context). The delegate captures the field, not its value. So m_Stream is read on the new thread whenever the delegate runs, which can be after another thread has reassigned or cleared it. This can happen with a quick close-and-reopen, for example. Whether other code clears m_Stream on close still needs a check. Either way, the reader should be tied to the stream of the open call that started it.

I'll put BaseStream in a local, assign the same value to m_Stream, and have the delegate pass the local to Read. I could lock around the field instead, but that still reads the field lazily and adds contention. Capturing the value fixes the race directly. I'm also marking m_Stream volatile so other threads that read the field see the latest write without stale caching. A test should reopen or close the port straight after opening and check that the first reader still gets the original stream, never null.